The Moku component factory and several neighbouring classes refer to runtime library types under a `pritatix.lang` / `pritatix.util` namespace. Examples are the enum base class, `Iterator`, `List`, and the string equality helper. Their own signature metadata names `java/lang/Enum` and `java/util/List`. As far as I can tell, the `pritatix` prefix matches nothing the project links against, so these classes do not build or bind to the real runtime types. The factory, the hierarchy classes and the Ina type enums should compile against the actual `java.lang` and `java.util` runtime types, so that enum lookup, iteration and string comparison behave as intended.

`MokuComponentFactory` is a single-constant enum whose base class is written as `pritatix.lang.Enum`. Its helpers walk collections through `pritatix.util.Iterator` and `pritatix.util.List`. `findPresentationWithId` compares ids with `pritatix.lang.String.instancehelper_equals`. `valueOf` delegates to `pritatix.lang.Enum.valueOf` with a class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. The related classes follow the same pattern. `AbstractMokuHierarchyForDimension` declares its node map, constructor parameter and `getRootNodes` return type with `pritatix.util`, and `InaReadMode` and `InaInputReadinessState` extend `pritatix.lang.Enum`. Yet their `Signature` attributes describe `Ljava/lang/Enum` and `Ljava/util/List`, so the metadata and the C# type references disagree.

I think the cause is a single wrong namespace prefix on every runtime-library reference. The method names used (`instancehelper_equals`, `instancehelper_contains`, `System2.arraycopy`, `Collections.emptyList`, `Arrays.asList`) fit the runtime's `java.*` namespaces. The `pritatix` name is unclear and probably resolves to nothing we reference. The fix is to point each of these references at `java.lang` or `java.util`. Where a file already uses `global::` qualification, I keep it and change only the namespace after it.

The code also hints at a shortcut: declare a `pritatix` namespace, or add using aliases that forward to `java.*`. I don't want that. The enums must really derive from `java.lang.Enum`, because `Enum.valueOf` looks the constant up by class. A forwarding subclass or wrapper would add a second type identity for callers to stumble over. Aliases would hide the mismatch with the signature metadata rather than remove it. Renaming the references directly keeps the C# types and the `Signature` attributes in agreement.

The behaviour should not move, and I need to keep it that way. `findPresentationWithId` still returns the first presentation whose id compares equal, and null otherwise. Per its comment, a null id only matches a presentation whose own id compares equal to it, which depends on the equality helper keeping its semantics. `newComponent` and `newComponentWithMockDimension` still stop at the first dimension that yields a matching presentation, because the loop condition checks `iMokuPresentation == null`. In `InaReadMode`, the order from `orderSensitiveValues` (DIMENSION_TABLE, BOOKED, MASTER) and the null handling in `partiallyMatches` stay as they are. `PlanningSupport.values` must still return a fresh copy through `arraycopy`.

This is not a one-file change. Every file in the project carrying the `pritatix` prefix needs the same treatment, including ones I haven't opened yet, such as the rest of `AbstractMokuHierarchyForDimension` and the remaining enums. Any place where a `pritatix` type leaks into a public signature changes that signature too. `getRootNodes` is an override, so its base declaration in `AbstractMokuHierarchy` probably needs the same rename, or the override will no longer match. I'll search the whole project for the prefix rather than trust the list of touched files.

For tests, the first thing to pin down is that the project builds against the runtime with no `pritatix` references left. After that:
- `MokuComponentFactory.valueOf("INSTANCE")` returns the singleton, and an unknown name fails the way `Enum.valueOf` normally does.
- `findPresentationWithId` finds a matching presentation, returns null on an empty collection, and returns null when nothing matches.
- `InaReadMode.of` keeps its order-sensitive matching and still returns null for a null candidate.
- `getRootNodes` still returns an empty list for a drillable that is not a dimension.